In the Novell and Outlook detection code, the variables that hold the results of Type.GetTypeFromProgID are named registryKey and regKey. They are not registry keys, and the same method also uses real RegistryKey objects. This makes the logic easy to misread. Rename them so each name says which COM type it holds. Detection behavior must stay exactly the same.

Right now the Novell check stores the result of Type.GetTypeFromProgID("Novell.Application", false) in a variable called registryKey. The Outlook check stores Type.GetTypeFromProgID("Outlook.Application", false) in regKey. If the version-independent ProgID does not resolve, the code reads the highest numeric subkey under HKCU Software\Microsoft\Office and assigns a versioned ProgID lookup back into regKey. At the end, it returns true when regKey is non-null. Both variables are of type Type. The names come close to the actual RegistryKey locals myKey and myKeyNew, so a reader can easily mix up "the registry key" with "the resolved COM type".

I am renaming them to novellType and outlookType. Each name then states what the variable holds and which application it belongs to. This is a pure local rename, so I have to update every use: the null check right after each lookup, the reassignment in the versioned fallback, and the final non-null test that decides the return value. The exception handling, the culture-dependent comma-to-dot replacement in MaxVersion.ToString(), and the return paths stay as they are. Related cleanups elsewhere use the same approach: the knowledge-base link handler, the ParameterProcessor event log field and a local there get descriptive names. No new test is needed. The existing detection results for present and absent ProgIDs should stay identical, and a successful compile confirms that no reference was missed.